The remoting wrapper for the derived-object global calls CreateUnmanagedWrapper directly on whatever thread it is invoked from. It never checks InvokeRequired and never goes through sync. A plugin calling it from a background thread therefore reaches the underlying implementation off its owning thread. The call should reach the owning thread, block until it finishes, and behave as it does today when the caller is already on that thread.

Today R__GlobalIDerivedObject.CreateUnmanagedWrapper forwards straight to Impl.CreateUnmanagedWrapper(pluggableClass) on the caller's thread. Its own comment says it skips the InvokeRequired check and the sync path. The class summary also describes its one member as calling Impl without marshalling. This is the cause: a call from a worker thread touches the implementation off its owning thread. I want this member to use the same check-and-invoke pattern as marshalled members elsewhere. When InvokeRequired is true, it should Invoke a delegate with the argument packed into an object array, block, and then return.

I'll move the Impl call into a private method, CreateUnmanagedWrapper_ImplIDerivedObject, and add a matching private CreateUnmanagedWrapperHandler delegate type. That gives Invoke something to target, and the same-thread path can call the method directly. The argument still passes through as received, without unwrapping, so IDerivedObject handling doesn't change. The method returns void, so nothing comes back from Invoke. Any exception it raises probably surfaces however Invoke reports it, which is worth a look. The class summary and the inline comment both need rewording. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl runs on the owning thread before the call returns. It should also check that a same-thread call still reaches Impl directly.